Athens' large ring is treated as banning no one, but old heavy Greek-registered vehicles should be refused there, and the app wrongly says they may enter. Also make sure that for the small ring's plate rule, a plate ending in a letter, such as ZKN-1232E, is judged by its last digit.

Today the big-ring check for Athens ends in a fallback that returns Erlaubt. The test even notes that the big ring bans no one, so a 1990 Greek vehicle of 3000 kg passes. The fix I want is to make that fallback return Verboten, so that refusal is the default once the earlier branches have run. That is only correct if those branches already return Erlaubt, or the special-rights result, for every vehicle that is not old, heavy and domestic. I still need to read them to be sure that foreign, light and newer vehicles leave early. Otherwise the fallback would start banning them too.

In the tests, the existing 1990 ZKN-1233 case must stay Erlaubt, because it is light by default. A new case, fuel 513, Greece, 3000 kg, 1990, pins the ban on the Wednesday date. For the small ring I want a plate with a trailing letter, ZKN-1232E, to be Erlaubt on that Wednesday. This shows that the odd/even rule reads the last digit and not the final character, and I need to check how the plate is parsed now.